The subscription lookup in this cmdlet is hard to read and maintain. The private helper's name is miscased, locals have meaningless names like strArray2, str2, obj2, obj3 and message2, and the PCF inquiry is built from bare hex numbers, so nobody can tell which command or attributes are being requested without looking them up. Please make this code readable: sensible names and the named MQ constants instead of magic numbers. Output, error records, debug messages and matching behaviour for users of the cmdlet must stay exactly as they are today.

The cmdlet walks each queue manager, asks for all subscription names, and then matches them against the user's patterns. GetmatchingSubsByName trims each pattern and each returned name and builds a subscription through MQSubBuilder.CreateSub for every match. It writes an error record when an MQException comes back and writes a debug line for each name that does not match. GetSubNames sends an inquiry through a PCFMessageAgent and collects the first parameter of each reply, which can be a string or a string array. If a PCFException occurs, it writes an error and returns an empty array. The logic is fine. What gets in the way is how it reads.

Nothing here is a functional bug. I want to rename things and make the constants readable. I will fix the casing to GetMatchingSubsByName and update its one caller in the processing loop. The index loop that copies this.subNames into strArray2 and then reads strArray2[i] can be a plain foreach over this.subNames, since nothing else uses the index. The wildcard options local only exists to be passed once, so I will pass WildcardOptions.CultureInvariant inline. The inner loop variable becomes subName. The string.Concat over an object array becomes ordinary concatenation, and that produces the same message text.

In GetSubNames, the numbers 0x3f1, 0xb0 and 0x507 become MQC.MQIACF_ALL, MQC.MQCMD_INQUIRE_SUBSCRIPTION and MQC.MQIACF_SUB_ATTRS. I will confirm in the IBM.WMQ constants that these carry exactly those values, so the request on the wire does not change. The existing comment says the request asks for one attribute. Now that the constant reads as "all", the comment and the value look inconsistent. I will leave the comment alone in this change and flag it for a closer look, because changing what gets requested is a behaviour change and out of scope. For locals, strArray becomes names, obj2 and obj3 become value, message2 becomes response, and parameterArray2 becomes parameters.

I considered pulling the duplicated "string or string array" extraction into a small helper, since both the single-reply path and the loop do the same thing. I am not doing that here. The two paths handle an unexpected type differently: one returns an empty array and the other skips the reply and keeps going. Merging them would risk blurring that difference. A straight rename keeps the review trivial.

One thing to check is the reuse of the names parameters and value. The single-reply branch already declares a local called parameters, and the loop will now declare parameters and value as well. C# allows that only if those declarations sit in sibling scopes rather than one enclosing the other. I believe the earlier branch is a self-contained block that always returns, but I need to check the declaration site and make sure it compiles. If there is a clash, I will pick distinct names. The behaviour for an empty parameter list, and for a value that is neither a string nor a string array, stays the same: it writes the same debug lines, skips in the loop, and returns an empty array in the single-reply case.

Testing should show that nothing observable changes. With a mocked or real queue manager, overlapping patterns should still return duplicate subscriptions, as the summary comment says. A non-matching name should produce the same debug text. A failing CreateSub should produce an error whose message reads "WMQ Error <reason> accessing <name> on <qmgr>", and the remaining names should still be processed. A PCFException should still yield the "Failed (...) due to reason code" error and no matches. Zero subscriptions should give an empty result.